Two `Path.Combine` assignments end in a stray double semicolon. That creates empty statements that analyzers and readers flag as noise. They sit in the code that tries to load the old 3.1.3 and 3.1.2 support-info formats. The code should read cleanly and behave exactly the same as today.

In the fallback loading path, `oldVersionFilename` is built with `Path.Combine(supportDir, cSupportInfoName)` for the 3.1.3 format. Later it is built with `cSupportInfoNameOld` for the 3.1.2 check. Both lines end in "; ;", so the compiler sees an assignment followed by an empty statement. It is harmless at runtime, but it is clutter. Style checks probably warn about it, and a reader might wonder whether something was meant to go there.

I'll just drop the extra semicolons. Each path stays the same, and so do the `File.Exists` checks and the error handling around them. This goes with similar tidying elsewhere: an unused `using SupportHelper`, redundant casts and temporaries, and an `== true` comparison. None of these changes is meant to alter behaviour, so I don't need a new test. The existing loading of old-format support packages and the invalid-zip message should keep passing unchanged.